The game has no awards (achievements) yet. Players should be able to open an Awards screen from the main menu and see each award's tiers and progress. Reaching a tier should show a toast and let the player collect a reward. Saved progress has to survive a restart, and awards that count completed missions need to stay correct.

At start-up, the GameController coroutine runs a list of steps, RecordFirstPlay and then MissionManager.Instance.LoadMissions, while the loading bar advances. After that it switches to the main menu. Nothing restores award progress, so an award that counts completed missions would start from nothing on every launch. I am adding a load step for the AwardManager as a third entry in that same list. That way it runs after the missions are loaded and the completed-mission count it reads is already in place. It also moves the loading bar like the other steps. The load is synchronous, so the step just calls AwardManager.Instance.Load and yields break. I prefer this to loading in AwardManager's own Awake because it makes the order explicit.

An extra step probably takes one more frame before the main menu. MissionTests' helper has to run one more frame to get past start-up. MissionManager also has to notify AwardManager whenever a mission completes. Tests should check that a completed mission's award toast follows the mission toast, and that collected progress survives a restart.